When the whitelist auto-learn checkbox is toggled and saving the setting fails (for example, the settings table or pipe cannot be reached), the exception escapes the event handler. The failure should be shown to the admin in the usual exception dialog, and the form should keep working.

The checkbox change handler writes the new state when the form is not in the middle of `UpdateInformation` (`Loading` is false). It opens a `TableSettings` over `Installation.AlbeNixComputer.Pipes.Configuration`, sets `IWhitelistAutoLearn.Enable` on the whitelist data, and calls `UpdateSetting`. Nothing catches a failure there, so any exception from opening the settings or writing them goes out of the UI event. That probably ends up as an unhandled-exception crash or a generic error.

I'll put a try/catch around only the `!Loading` save block and show the error in `frmException`, which is probably how failures are reported elsewhere in the admin UI. The code after it, which makes the Exclusions button follow the checkbox, stays outside the try, so it still runs after a failed save. The checkbox itself keeps the value the user clicked, even though the save failed. A test should force `UpdateSetting` to throw and check three things: the dialog appears, the handler returns normally, and the Exclusions button still follows `chkEnableLearning.Checked`.